On road 25, with Type3's crystal, pressing Cool while Enter is still turning the crystal on, so no side faces front yet, goes wrong (issue 41). The press should cool the side the crystal last showed, and the crystal should keep heating afterwards, so its draw keeps rising. Right now the crystal's heating state after such a press is wrong.

While Enter turns the crystal, no side is in front. A Cool pressed in that window most likely has no clear side to act on. The wanted result is that it cools the side the crystal showed and leaves heating running. The fix belongs in the crystal logic, which still needs a look to see where the in-between state loses track of the side. This test file only pins the behaviour down from the outside.

I'll add a host-run test that starts from a save written at 16, continues, holds Crystal Handle for 1, presses Return, and after 14 ticks checks that the slider reads "Crystal Handle 15%". That check shows the turn really is in progress. The test then clicks Cool Crystal, snapshots after 120 ticks and again 600 ticks later, and reads the "+Nv" draw next to the Crystal slider in each screen. The regex allows an optional "> " selection marker. The test asserts that the last draw is greater than the one after cooling, that the exit code is 0, and that no exception appears in the output.